The Door code, like much of the game code, has needless noise: an explicit cast to Color32S on a colour that already converts implicitly, and a throwaway Rectangle local used once. This is a cleanup for readability. Behaviour must stay exactly the same.

In the Door constructor, targetColor and color are set by casting the result of Hsv.ToColor() to Color32S. Another edit in this cleanup, the monster colour assignment, also drops that cast. That suggests an implicit conversion already exists, so the explicit cast adds nothing. In Update, while the door is opening, dispRectangle is copied into a local r, and r is read only once, for the width / 2 == openWidth check. I drop the cast and read dispRectangle.width directly.

The one risk is that dispRectangle is probably a computed property, so reading it inline could give a different value than the copy did. It is read only once in that branch, and nothing between the old copy and the check changes it, so the result is the same. The check stays an exact equality on openWidth. A test should confirm the door gets isRemove when openWidth reaches half the width, and that its colour is the same as before.